The reserve-time service is one partial class split over several files, but each file brings its own constructor or primary constructor and its own names for the same dependencies (database context, current-center lookup, logging, SMS). The class can't be built or wired up cleanly this way. The parts should share one set of dependencies. Misnamed methods such as `DeteleAll` should get clear, correctly spelled async names so callers can find them.

Right now this part of `ReserveTimeService` declares `_context`, `_customIdHelper`, `_logService`, `_centerContext` and `_smsService` with an explicit constructor. Another part uses a primary constructor taking `dbContext` and `getSession`. A third refers to `this.context` and `this.tenantService`. C# allows only one set of constructors across the parts of a partial class, and the same dependency under three names is hard to follow. The cause is that each file grew its own wiring. Adding more constructors or forwarding fields would only paper over that. I will declare the dependencies once for the whole class with a single set of names (`_context`, `_centerService`, `_log`, `_smsService`) and drop the per-file constructor here. `ServiceDeviceReserveTimeService` gets the same naming so the two services read alike.

Each file then just uses the shared names. In the delete-all method, `_centerContext.GetCenterId()` becomes `_centerService.GetCenterId()` and `_logService` becomes `_log`. The logic stays untouched: all checks still run before any row is removed. `DeteleAll` becomes `DeleteAllReservedTimeAsync`. `GetCenterFreeTimes` becomes `GetDoctorShiftTimesAsync`. `GetDoctorReserveTime` now takes a `BaseCenterDto`. The interface and every caller of these methods need updating. `_customIdHelper` still needs a look to see if any part uses it. A test should check that the service resolves from DI, that a refused delete-all removes nothing, and that the log entry carries the center's `ClinicId`.